Two replay tests in this test class each open with the same long block of setup. That block makes two users who have finished the tutorial, gives each a 40-card deck of a single card, matches them into a free battle, has both keep their hands, and waits for turn one. The only difference between the two copies is the card id. The copies will drift apart, and every new replay scenario would add another copy. I want that shared preparation to live in one place so that each test only states which card its decks hold and then describes its own scenario.

Two tests start with nearly the same setup: AFinishedBattleOpensFromTheReplayListAsTheDevicesRecordAndPlaysItsRecordedTurnToItsRecordedRetire and TokensSummonedAndADoubleDeathReplayFromTheDeviceAndTheServer. Each sets `_server.NewUserTutorialStep` to `TUTORIAL_DONE_STEP` and creates clients "a" and "b". It logs both in and waits for `IsLoggedIn`. It overwrites `Decks[1]` on each server user with a class 2 deck of 40 copies of one card id. It starts matching for a, waits for `MatchingState == 3003`, then starts matching for b and waits until both battles have started. After that it waits for the mulligan, submits it for both, and waits until `CurrentTurn == 1` on both sides. The first test uses card 100211030 (the Weakening Spy) and the second uses 100211080 (Call to Arms). Nothing else in the block differs.

The fix is a private helper that takes the card id, runs that whole sequence, and returns both clients. Because the clients are used as `dynamic` everywhere, the helper returns a tuple of two dynamics, and each test deconstructs it with `var (a, b)`. The tests go on to decide `first` and `second` from `IsFirst` exactly as they do now, so nothing after the setup has to change.

I could also move this into the constructor or a fixture. But the card id changes per test, and other tests in the class probably don't want two logged-in users in a battle. A parameterised helper that each test calls explicitly keeps the setup visible where it is used. I'll also keep it to the single card-id parameter rather than passing in a whole deck builder. Both callers want 40 copies of one card, and widening the helper now would be speculative.

The comments need a small reshuffle. The first test's comment about the tutorial and the replay list moves into the helper's summary, which says the users have the tutorial behind them, hold decks of 40 copies of the card, are matched into a free battle, keep their hands, and are at the start of the first turn. The first test keeps its own remarks: the Weakening Spy fanfare, the note pointing to the README about the opponent's swapped cards, and the play-then-retire plan, merged into one comment above the helper call. The second test's XML doc summary stays with that test, so it now sits after the helper in the file.

For edge cases, the ordering has to be preserved exactly. The matching wait for a has to finish before b starts matching. Mulligan submission has to come only after both clients report `IsInMulligan`. The helper must also set the tutorial step before creating the clients, because new users take that step when they log in. `StepUntil` and `NewClient` are instance members, so the helper has to be an instance method, not static.

No production code changes, and no new test is needed, since this is a pure restructuring of existing tests. What pins the change down is that both existing tests still pass unchanged in behaviour. The spy test must still play a follower, retire, and replay its recorded turn from the replay list. The token test must still replay the summons and double deaths from both the device and the server. If either fails, the extraction has changed the setup order or the deck contents.